The test that writes a two-line error to the log and reads it back through Logging.GetLogs is flaky. Sometimes it sees the entry before the log writer has finished it, so the stack-trace line "at Core.Cloud.SignalR.ListCallLogs()" is missing. The test should wait for the complete entry and fail only when that line really never shows up.

Right now the test writes "Failed <mark>\r\nat Core.Cloud.SignalR.ListCallLogs()" through Log.General.WriteError. It then polls Logging.GetLogs every 100 ms for up to 10 seconds, and it stops as soon as any entry whose Message contains the mark appears. The writer can leave the first line readable before the rest of the entry is there. When that happens, the loop ends on a partial entry and the Assert.Contains on the stack line fails, even though the full entry would have been there a moment later. The fixture now logs into the shared program folder with the "XScreen2 " prefix, where the engine also writes, so that timing is probably easier to hit.

The fix is to make the loop keep going until the entry it found contains "ListCallLogs()", not merely until some entry exists. The same 10-second deadline still bounds the wait. The condition has to treat a null entry as not done, which comparing the null-conditional result against true handles. The final assertion stays as it is, so a truly missing line still fails after the timeout. I will add a brief comment giving the reason for the stricter condition.